In UpdateProfilesGUI, the local delegate that refreshes every profile tab is named dlgShowActiveProfileTab. That name suggests it only shows the active tab, which misleads anyone reading or debugging the profile GUI update path. The name should describe what the delegate actually does. Behavior must not change.

UpdateProfilesGUI logs a trace and builds a GenDelegate lambda. The lambda loops over every TabItem in ProfilesTabCtl.Items and does some per-tab work. It then queues that delegate with Dispatcher.BeginInvoke at DispatcherPriority.Normal. The delegate is called dlgShowActiveProfileTab, which sounds like a leftover from some logic that selects the active tab. Since this method walks all tabs, I want a name that matches the method and its trace text, so I'll use dlgUpdateProfiles.

The variable is local to this method, so the only places to touch are its declaration and the BeginInvoke call. Nothing outside depends on it. I'm leaving the loop body, the dispatcher priority and the null argument as they are. I'll check that no other method in the file declares a local with the same name in a way that could confuse a reader. There is no behavior to test. A build, plus a quick check that the profile tabs still refresh, is enough.